The mock barcode reader plugin no longer builds against the shared logging contract. Its log calls use mixed-case level names such as Debug and Trace, but the logging level enum now uses upper-case member names. The plugin should compile and go on logging power off, power on, scan mode changes and scan events at the same severities as before, in line with the other plugins.

The mock reader logs at Debug in PowerOff, PowerOn and SetMode, and at Trace in OnBarcodeScanned. The shared LoggingLevel enum that these calls bind to now spells its members in upper case. Other plugins are being moved to DEBUG, TRACE, INFO, ERROR and WARNING, so the old member names will probably no longer resolve and this file fails to compile. The fix is a rename of each reference to the matching upper-case member, keeping each call's severity and message text as it is. I won't add a local alias or a mapping layer in the mock. That would hide the contract change and leave this plugin drifting from the others, which call the enum directly.

Nothing else in the file's behaviour moves. SetMode still only stores the mode, and OnBarcodeScanned still invokes BarcodeRead only when it has subscribers. A build of the mock project is the real check. A small test could also pin down that PowerOn logs at DEBUG and OnBarcodeScanned logs at TRACE with the same messages. Any other mock files that use the old names still need a look.